The serial port control's only test calls StartStopConnection directly, and only for a port that does not exist. Nothing checks what users actually do: press the Stop/Start Com button on the control's property page. That button should be tested end to end. On a real UART it should connect and then disconnect. On a missing port it should throw and leave the port disconnected.

The current test builds a serial_port_control, points it at /dev/ttyMissing0 and calls StartStopConnection. It asserts an IOException and that Status stays Disconnected. That skips the PropertyPage wiring behind BtnStopStart. If the button's click handler were detached or swallowed the exception, nothing would fail. I want both paths driven through the page: construct PropertyPage with the port, Show it, find BtnStopStart and call PerformClick.

The helper that locates a control by name already lives in FormsTests as Find(Of T), but it is Private Shared. I'll make it Friend so this test class can reuse it rather than duplicating the Controls.Find lookup. The page must be shown before clicking so the button is visible, since PerformClick does nothing on a control that cannot be selected. A Using block disposes it even when an assertion fails.

For the happy path I need a port that really opens. /dev/ttyS0 is Mono's default and exists on this machine, so one click should give Connected and a second click Disconnected. That pins the toggle in both directions. It also depends on the host having that UART, which is worth noting in a comment. For the missing port, the test should assert that the IOException comes out of PerformClick itself and that Status is still Disconnected afterwards.